When the reader does not answer on several tab-two actions (Power Off, Configure Push, MSP Access Demo), the app fails on the empty reply as if the data were malformed. It should instead report a serial communication error and show "Communication Error", so users can tell a dead link from bad data.

Right now each of these handlers calls COM_Transceive and goes straight to parsing fixed hex offsets from 8 upward. The comments say the reply must hold at least 26 characters. An empty string is what comes back when the read times out or the port fails. With an empty string, the first Substring call throws an out-of-range exception before any hex parsing. That probably lands in whatever catch handles bad replies, not in the communication-error path. So a silent reader is reported as the wrong kind of failure.

I'll check for an empty reply right after each COM_Transceive call and throw TimeoutException. The existing handlers probably already turn that into the "Serial Communication Error | …" box and set Success_textBox to "Communication Error". That is better than a general length check, which would also catch short garbled replies that belong to the bad-data path. Short non-empty replies still need a separate look. The same check goes into every call site in both files. The test should click each of the three buttons with no reader reply and assert exactly one dismissed message starting with "Serial Communication Error | ", plus the status text.